In the contact info screen, the only way to set an address today is to fill in street, city and the other fields by hand. Users should be able to type part of an address, pick from place suggestions, and save it, so that entering a full, correctly formatted address is faster and less error-prone.

Right now the address flow in the contact info tests only covers the manual route: tapping addressLayout, then tvAddNewAddress, and filling etStreet, etNewCity and similar fields. Users want to type a partial address into etAddress, see place suggestions in rvPlaceSuggestions, pick one, and have the full formatted address, street, city, state and ZIP, filled in. This probably needs the address editor to call a places lookup as the user types, fill the list, and on selection resolve the chosen place into a structured address before saving. That lookup and the layout changes live in other files, which I still need to check.

I am adding this path to the existing test ahead of the manual one, and leaving that flow as it is. The test types "4410 N 7th", taps the first suggestion, saves, and asserts that tvAddress reads "4410 N 7th St, Phoenix, AZ, 85014". It then reopens addressLayout so the manual steps run against the same starting screen as before. The suggestions come from an external lookup, so the test setup probably needs a fixed response for the test to be stable.